When an installation box in the host model sits against a wall that lives in a linked model, the command finds the wall correctly only if the link is moved, not rotated. For a rotated link, the search region for walls is placed wrongly, and the check of wall direction against the box's facing compares directions taken in different coordinate systems. The result is that boxes get no match or the wrong wall. The command should find the right wall whatever the link's placement, rotation included. It also should not fail on a box that has no bounding box in the active view.

Right now, for each linked document the command takes `link.GetTotalTransform()` and then uses only its `Origin`. The box's active-view bounding box Min and Max each have the origin subtracted, and the two points that result feed a `BoundingBoxIntersectsFilter` in the link document. Then the walls that have a compound structure are kept only when `|f.FacingOrientation · w.Orientation|` in XY is above 0.99. `FacingOrientation` is in host coordinates and `w.Orientation` is in link coordinates. So as soon as the link has any rotation, the outline is in the wrong place and the direction test compares two different frames. The comment above the transform says as much. Also, `f.get_BoundingBox(doc.ActiveView)` is called twice with no null check, so it throws if the box has no bounding box in that view.

The fix is to use the whole transform. To filter in link space I map the host bounding box through `link_transform.Inverse`. But a rotated box can't just be rebuilt from a mapped Min and Max: those two corners can come out swapped or fail to enclose the box. So I map all eight corners and take the min and max on each axis, which gives an axis-aligned outline that contains the rotated box. I'll put this in a small static helper that returns an `Outline`. The outline can be a little larger than the box, but the orientation test afterwards still narrows the walls down. For direction, I map each wall's orientation into host space with `link_transform.OfVector` and compare that to `FacingOrientation`. Mapping one vector per wall costs less than inverting the facing vector for each comparison, and it leaves the threshold at 0.99 as it is.

To handle the null case, I get the bounding box once. I take the active-view bounding box first and fall back to `get_BoundingBox(null)`, and if both are null I `continue` and skip that box. The code that follows, which requires exactly one matching wall, needs no change. I'll also rewrite the comment on the transform so it describes the full mapping.

For tests, I'd place a link rotated by something like 90° and 30° with a box against a linked wall, and check that exactly that wall is found. A link that is only translated should give the same result as it does today. A box with no view bounding box should be skipped instead of throwing.